The override-offset checkboxes for a linear dimension's start and end points are still gated on a placement value (`mid`) that is no longer the name for a centred point. They should hide whenever a point is placed centrally, because a centred point is never shifted and an offset override means nothing there.

In `LinearDimensionInputsBindable`, the `VisibilityCheck` for `_overrideStartPointOffset` compares `_toy.StartPointPlacement` against `DimensionPointPlacement.mid`. The one for `_overrideEndPointOffset` does the same with `EndPointPlacement`. The placement enum is being reworked alongside this. The toy's `Place` documentation now says Centered keeps the point, Inside moves it toward the other end, and Outside moves it away. Edges is gone from that description, and the toy's default placement changes from Edges to Inside. The centred case is therefore called `Centered`, and `mid` no longer expresses what these checks need. I switch both checks to `DimensionPointPlacement.Centered`. That keeps the rule the same: the override box shows only when the point is actually shifted.

Any other code that still uses `mid` or `Edges` probably needs the same rename. Stored projects that hold old placement values may also need attention, and I still need to check those. A test should confirm that each checkbox is hidden for Centered and shown for Inside and Outside, separately for the start and end points.